When a sound gimmick's playlist contains empty (null) entries, playback picks the wrong clip. A time table position ends up pointing at the null slot or at a neighbouring clip. That position should instead map to the matching real clip. A gimmick with no audio sources should also not finish its wait loop in the same frame it starts.

Right now, when the sources are set up, each entry in setAudioList_ gets GetAudioClips()[index]. Here index is a position in the time table. GetAudioClips can return either the one-shot list or soundClipList_. When soundClipList_ holds null entries, the time table probably counts only the real clips. Indexing the raw list with it then either lands on a null slot or is shifted toward an earlier clip. My fix is a small mapping that walks soundClipList_, skips nulls, and returns the raw position of the n-th non-null clip. I am not compacting the list itself, because other code may rely on its layout. When oneShotClipList_ has entries, the index passes through unchanged. If the walk runs past the end, it falls back to the original index, so out-of-range behaviour stays as it is now.

Separately, in the coroutine that waits for the sources to stop, max can be zero. In that case the while loop never yields. I add a single WaitForEndOfFrame so the coroutine still spends at least one frame. Tests should check that a list with a null in the middle selects the clip after it, that a one-shot list passes indices through unchanged, and that an empty source list yields once.